When the date browser first gets focus, the tree highlights a node by itself, but that node is never applied as the chosen date range. Clicking the already-highlighted node then does nothing, so users cannot pick it without first choosing another node. What the tree shows as selected should always match what is applied.

Right now the BeforeSelect handler sets firstSelection when the tree has no SelectedNode and the action is TreeViewAction.Unknown. AfterSelect then skips Choose for that selection. The idea was to ignore the node the TreeView picks on its own when it first gets focus. The result is that a node is highlighted but not chosen. Clicking it again raises no AfterSelect, because it is already selected, so the displayed state and the applied range stay out of step. The same guard probably also swallows any programmatic selection made while nothing is selected, for example after the nodes are rebuilt.

I could keep the guard and also handle NodeMouseClick on the selected node. That would fix the mouse case but not the keyboard case, and it adds more state. Simply calling Choose on every AfterSelect is simpler and keeps the selection and the chosen range the same by construction. The firstSelection field goes away with it. The cost is that Choose now runs on the automatic first selection, so I still need to check that Choose tolerates being called then, and from inside Build, without unwanted side effects. A test should focus the empty-selection tree and assert that the highlighted node's range is applied.